When another X program (for example an image viewer or xclip) copies an image to the clipboard and I open the paste window, the whole program crashes under Mono. Instead, the paste window should open and report that there is no image, so work is not lost.

Today showPasteForm calls Clipboard.GetImage() directly. Mono's X11 clipboard cannot read an image that another program placed there, and it throws ExecutionEngineException, which brings the application down. The existing path for an empty clipboard already shows "クリップボードに画像がありません", disables buttonPaste and leaves isPaste false. The simplest fix is to start clipImage as null and catch only that exception around the GetImage call, so the rest of the method takes the same no-image path. I don't want to catch all exceptions, because that would hide unrelated faults. Reading the X selection myself, for instance through xclip, would add an outside dependency just to work around Mono.

The existing test already covers the empty clipboard. I'm extending it with a foreign image. It saves a small PNG, serves it with xclip on the clipboard selection as image/png, waits briefly, and chooses ToolStripMenuItemPaste. Then it kills xclip so the test doesn't hang. It asserts that the owned FormPaste's buttonPaste is disabled and that isPaste stays false, which pins down that the program survives and treats the clipboard as empty.